In the Crystal Mines mini-game, the cart comes to rest in the final zero-speed zone, and that should end the run. The player should get the tournament ticket popup and then go back to the Crystal Desert. What happens instead is that the idle-restart check sees the cart sitting still for a few seconds during the ending and restarts the mine, so the player never returns to the desert. The finished ride should always lead back to the desert with the ticket in the inventory. Nothing in the ending should be mistaken for the player being stuck.

CrystalMines tracks `timeLastMoved` so it can restart the level when the cart idles. The stamp refreshes only while `frontCart.velocity.magnitude > 1` or while `braking` is true. The comment says the restart fires after 3 s of coasting slower than 1. When the cart enters `zone0mph` it is meant to stop, and the `ending` sequence then runs: the ticket popup, then the scene change back to the Crystal Desert. From the idle check's view, a cart at rest in the stop zone is the same as a stuck cart. So if the ending takes longer than the idle window, which it probably does once the popup sits on screen for a while, the restart wins the race and the desert transition never happens.

The cleanest fix is to count `ending` as activity in the same condition that already treats `braking` as activity, and to update the comment to match. I could instead guard the restart branch itself, or push the cart's velocity artificially, but extending the existing activity condition keeps all the "is the player doing something" logic in one place. It also follows the precedent already set for braking. Because `timeLastMoved` keeps refreshing for as long as `ending` is true, the idle timer can never run out during the ending, however long the popups take.

The test should reproduce the real situation. It builds a minimal mine with a camera, a straight track that also serves as the roof, stub zones and rigidbodies, and it disables the PopupManager so popups sit in the queue. It then fires the zero-speed trigger with a null collider, zeroes the cart's velocity, waits for a `NewThing` popup, and holds for a second before clearing the queue. It must then reach the "Crystal Desert" scene within the time limit, and the inventory must hold exactly one tournament ticket for that area. Both checks would fail if a restart happened first.